After a recompiled function returns through its stack epilogue, the CPU's Thumb state bit (CPSR bit 5) is set from bit 0 of whatever R14 holds. The real return target is the word popped from the stack, and R14 can be stale by then, for example after the function made its own calls. The caller can then resume in the wrong instruction set even though the jump itself went to the right place. The Thumb bit should follow bit 0 of the popped return address on every return path of this function, as an interworking return does.

Each epilogue in this function is a scoped block. It reads R3–R7 from the stack at R13 and reads the saved return word into a block-local `__ret`. It subtracts the sequential-access saving, bumps R13 by 24, charges `JumpCycles` from `__ret`, and goes through the `TailJump` handling when needed. After the block closes, the code calls `ctx.WriteCPSR` with bit 5 taken from `ctx.R14 & 1U`, then returns. The same epilogue and write appear four times, once for each return path, including the one that returns 0 for an unknown signature.

The trouble is the source of that bit. The pop loads PC, not LR, so R14 is never refreshed by the epilogue. By the time we reach the write, R14 holds whatever the body last put there, which is often the link value from an inner call. Its low bit has nothing to do with the mode of the code we are going back to. `JumpCycles` already uses `(__ret & 1U) != 0U` as the Thumb flag, so the cycle accounting and the mode switch can disagree about the same return. The write has to use the popped value.

`__ret` is scoped to the block, though, and the write sits after it. I'll declare a single `uint __ret;` at function level, just after the early flag setup. Each of the four epilogues then assigns to it instead of declaring its own, since a nested `var __ret` would now clash with the outer name. I'm deliberately leaving it uninitialized. If I wrote `= 0`, a path that somehow reached the write without popping would silently switch to ARM state. Without it, C#'s definite-assignment check will reject any such path at compile time. Separate per-path names would also work, but they'd make the four epilogues differ for no gain. Moving the write inside each block would put it ahead of the tail-jump handling and change the order. The function jumps between labels, so a function-level declaration is also the placement the compiler will accept across all of them. The comment beside the first write should say "the return address" instead of R14.

The same stale-R14 pattern exists in other recompiled functions with different local names (`target_26`, `target_22`, `local_4c`, `___nextAddr_cf_12`, `rec_020A4E6A_1`, `r14_466`, `r14`). They need the same treatment: hoist the popped-value local above its block or loop, and feed it to `WriteCPSR`. Any other epilogue still reading `ctx.R14` for the T bit probably needs a look too.

On edge cases: the mask `~0x20U` still clears bit 5 first, so both directions work. A return word with bit 0 set must leave T set, and one with bit 0 clear must leave it clear, whatever R14 holds. The `0xFF` write mask is unchanged. The unknown-signature path goes through the same epilogue, so it gets the same fix. I should make sure every path reaching a `WriteCPSR` assigns `__ret` first. The compiler will enforce that, but I'd still rather confirm that each `TailJump` branch falls through to the write the way it looks.

A test should call this function from Thumb code so the stacked return word has bit 0 set, and arrange for R14 to carry an even value on exit, for example by having the body make an ARM-mode call. After the return, CPSR bit 5 must be set. The mirror case, an even stacked address with an odd R14, must leave bit 5 clear. The test should also check that R14 itself is not modified by the return and that R4–R7 and R13 are restored as before.